The on-device server tests check that the social window shows the player's code and that the account-conflict dialog shows the right XP and level text. They never check where those labels are drawn. A label can drift off its button, for example the share or Facebook caption, or the local/remote choice text, and the tests still pass. The tests should fail when a button's label is no longer drawn inside its button.

Right now the social-window part of the test opens the window through main_2, waits for the animation, and only asserts that txt_code equals the player's code. The conflict-dialog part checks the text of remote_xp, local_xp and local_cri, then taps button_local. Nothing ties a label to the sprite it belongs to, so a layout regression where txt_share or txt_fb slips off btn_share or fr_btn_fb goes unnoticed. The same is true for local_cri against button_local and remote_cri against button_remote. I am adding a LiesOn helper next to Text in Play. It compares the visible world rect of the text's exSpriteFont with the sprite's visible world rect and requires full containment on both axes. Comparing element positions or anchors would be simpler, but it says nothing about the rendered extents, so text wider than its button would still pass.

The checks have to run after WaitForAnimation. If they run mid-animation, the rects could be taken during a tween and give a false failure. For the dialog I put the check after the text asserts and before the tap on button_local, while both buttons are still on screen. The test pins down full containment. A label that only partly overlaps its button fails.